When creating the UI function object fails during container initialization, the exception escapes the error handling that covers the rest of the initialization steps. Such a failure should be handled and reported the same way as a failure in the later steps.

Right now the container switches its state from Init to Initializing, and only then calls CreateUiFunctionObject, before the try block opens. Its result, rootPath, is then passed to InitializeUiFunction inside the try, followed by a trace log of the Dtm Id. So if CreateUiFunctionObject throws, the exception skips whatever the try's handler does (probably logging and reporting the failure). A failure in InitializeUiFunction, a step later, does get that handling. The two should behave the same, so I'll move the call and the rootPath declaration to the first line inside the try.

Narrowing rootPath's scope is fine only if nothing after the try reads it; I still need to check the rest of the method. This does not change the state issue the comment describes. After any failure, the container still stays Initializing and cannot be reinitialized. A test should make CreateUiFunctionObject throw and check that the outcome matches a throw from InitializeUiFunction.